The income/expense grid ("ENotaris.Keuangan1") still binds to the older eNotaris finance row and debit/credit enum. The entry form, editor columns and reports now use a different status enum. The grid's Dk column and quick filter must show and filter the same entry types as everywhere else.

KeuanganColumns currently declares BasedOnRow(typeof(eNotaris.KeuanganRow), CheckNames = true) and types Dk as eNotaris.DkEnum, with a QuickFilter on it. The form, the editor columns and the report controller all move Dk to Web.Modules.eNotaris.KeuanganStatusEnum.KeuanganStatusEnum. The controller also stops using Dk.Hutang and uses Dk.HapusPiutang instead, so the member names differ from the old enum. If this grid stays on DkEnum, its formatter and quick-filter options would list different entry types than the form that saves the rows.

I point BasedOnRow at plain KeuanganRow, which probably resolves from the enclosing namespace, though that still needs confirming. I retype Dk with the full namespace path. Fully qualifying avoids any ambiguity where the enum and its containing namespace share a name, and it matches the sibling files. CheckNames only compares property names, so it will not catch a wrong type. I still need to check that the stored integer values line up between the old and new enum. A test should confirm that the generated columns script exposes Dk with the new enum's key and that its quick-filter options match the form's options.